The range-merging loop that turns the sorted Hilbert quad list into HilbertRange entries uses confusing local names. `lastFirst` and `s_lastLast` hide that they hold the start and end of the range being built, and the `s_` prefix wrongly suggests a static field. The names should say what they hold, so the merge logic is easier to read and maintain, with no change in behaviour.

The loop seeds two locals from the first element of a_PCRDList. It walks the list, and when the current end is below pData.Start - 1 it emits a HilbertRange and starts a new one. Otherwise, unless the element equals the current start/end pair, it extends the end with Math.Max and records the quad in usedItems. After the loop it emits the final range. The logic is fine. The trouble is the names: `lastFirst` reads like "the last first" rather than the start of the range being built, and `s_lastLast` carries a prefix that looks like a static-field convention even though it is a plain local. Anyone reading the wrap-around comment about pData.Start - 1 has to translate these names in their head first.

I'll rename them to `rangeStart` and `rangeEnd` everywhere they appear: the seed, the comparison, the HilbertRange constructions, the reassignments, the duplicate check and the Math.Max extension. Restructuring the loop isn't justified here. It would put the subtle underflow-at-zero behaviour and the seed-duplicate skip at risk for no gain. Because the variables are locals, nothing outside the method is affected. Existing tests of the merge, if any, should still pass unchanged. The cases worth keeping pinned are adjacent ranges merging, gaps splitting, a range starting at 0, and the first element not being added to usedItems twice.